When several clients log in and out as the same employee at the same moment, the server can stop running, and later logins then hang. Concurrent sessions of one employee must never take the server down. A login straight afterwards should still succeed.

Right now the code runs "UPDATE PERSONAL SET LASTONLINE = current_timestamp WHERE PERS_N_NR = @USER_ID" through ExecuteNonQuery with nothing around it. When two connections of the same employee write that row at once, Firebird reports an update conflict (isc_deadlock, error code 335544336). That FbException escapes, and it probably ends the server.

The write only stamps a last-online time, so losing one of two nearly simultaneous stamps costs nothing. I catch only FbException with that exact ErrorCode and leave every other database error to propagate. A retry loop or a broader catch would add complexity or hide real faults. A German comment will explain why the conflict is ignored. conn.Close() still follows as before. The test runs several rounds where three clients log in as admin in parallel and then disconnect in parallel, all under a timeout. After that it checks that a fresh admin login still works.